Mod downloads misbehave in three ways. If the server's reply ends before a file's announced length, the download hangs forever instead of failing. An archive that was cut short stays on disk and is treated as cached on the next install. And when the last batch contains only files that have no chunk hashes, those files are never requested at all. Downloads should fail cleanly, leave no partial archives behind, and fetch every file.

The read loop in the download counts bytes until it reaches fileLen. A read that returns 0 adds nothing, so if the reply ends early the loop spins forever. I'll throw EndOfStreamException on a zero read so the attempt fails and the retry path takes over. That retry path ends with the "retries count exceeded" throw. I still need to check that the existing catch around the attempt catches this exception, since it is an IOException and not a web error. A truncated archive left on disk would pass as cached next time, so once control falls out of the retry loop I'll delete every path in archivePaths that exists. I should confirm that a successful batch returns before that point, because otherwise good archives would be deleted too.

The final flush is skipped when memUsageEst is 0. Files without chunk hashes add nothing to that estimate, so a leftover buffer holding only such files is dropped without any request. Checking filesBuffer.Count == 0 still avoids an empty request and catches this case. Tests should cover a stream that ends short (it must fail, not hang, and leave no archive behind) and a final buffer made up only of hashless files (they must still be requested).